The constant in AuxService that holds the player definitions file name, "reproductores-aux.json", is called File_. The name is unclear, and a reader may confuse it with the separate per-playlist .m3u backups. It should get a name that says it is the definitions file. Behaviour, including the file name on disk, must not change.

AuxService keeps a private constant File_ set to "reproductores-aux.json". Its doc comment says the file holds only the player definitions, and each playlist's contents go to a separate .m3u in the listas folder. The trailing underscore makes the name vague, and "file" alone does not say which of the two kinds of file is meant. The constant is used in two places: Restore passes it to _storage.LoadList<AuxDefinition>, and Save passes it to _storage.SaveObject after the signature check.

I'll rename it to DefinitionsFile and update both call sites. The value stays "reproductores-aux.json", so existing saved data keeps loading. The constant is private, so nothing outside the class can refer to it, and no other file needs to change. I don't expect a new test. Any existing round trip of Save then Restore should still pass unchanged, which confirms the on-disk name is the same.